The command console reports misleading results. `tap` says "tapped" even when no on-screen button was touched and the handler was simply invoked directly. That hides cases where a player could never reach the handler. Taps on things NGUI clicks through their collider, such as a dungeon pin's LevelSelect on the map, should go through a real touch, not a method call. The developer-button refusal should apply only to direct calls, not to buttons actually on screen. A `drag` with the wrong number of arguments should be reported as an unknown command instead of crashing or silently ignoring extra words.

Today `Tap` resolves `Component.Method` (optionally scoped as `Object/Component.Method`). It first looks for a wired scene button through `WiredButton`. If one exists, it refuses developer handlers when `GameManager.cheatsEnabled` is off; otherwise it presses the button through `Press`. Without a wired button, it takes the first matching component under the scope. For `OnClick` it presses only if the component is a `UIButton`, `UIToggle` or `OnClickNGUI`. In every other case it invokes the method by reflection; unless the handler returns a string, it then steps the engine and returns "tapped " plus the target, the same text as a real press.

That sameness is the core problem. A test script can't tell "a player could do this" from "the harness reached into the object and called it". I want the reflective path to say so plainly, as "called X (no button on screen calls it)". Handlers returning a string keep their own text or "tapped". These are the host's own, `BoardHud` and the skill bar, which press through `Press` themselves. `BoardHud.HoldSkill` currently returns void, so it would fall into the new "called" wording, after the same `Engine.Step` it already gets today. I'll make it return string (null), so it keeps reporting "tapped".

The second gap is components NGUI clicks through a collider. A map pin's `LevelSelect` has no `UIButton`, yet the touch lands on its collider and NGUI sends `OnClick` to that object. Today such a tap is a bare reflective call. I'll widen the `OnClick` press condition to any component whose GameObject has a `Collider`, so the tap goes through `Press` like a real touch. I could instead list more component types alongside the three NGUI ones. But the collider is what NGUI itself keys on, so it generalises without a growing whitelist.

The developer check belongs on the direct-call path, not on wired buttons. When a button is really wired and `Press` accepts it, the game has put that button there. `Press` is probably what already refuses buttons that aren't shown, since `WiredButton` finds buttons "shown or not". A hidden cheat button should be caught by that refusal rather than by a name test. So the wired branch collapses to returning `Press(button)` or "tapped". `Developer` keeps its name prefixes and `OnAddMoney`. Its doc should say it guards handlers no button calls. I still need to check that the reflective branch consults it, or cheats stop being gated at all.

`drag` has two cases. The first handles cells with commas. The fallback `DragOnto(parts[1], parts[2])` runs for anything else, so `drag foo` throws on `parts[2]`, and `drag a b c` quietly drops the extra word. I'll guard the fallback with `parts.Length == 3` so other shapes fall through to "unknown command". Bare `drag` with no arguments already matches the first case, because `All` over an empty sequence is true. I'll leave that alone here.

Tests should pin the following:
- A tap on a `LevelSelect` pin goes through `Press` and says "tapped".
- A handler with no wired button and no collider returns the "called … (no button on screen calls it)" text.
- `HoldSkill` still reports "tapped".
- A wired developer button is pressed without a cheats refusal, while a direct developer call without cheats is still refused.
- `drag x` and `drag a b c` print "unknown command: drag".
- `drag a b` still reaches `DragOnto`.